The start program's generated game only has one kind of enemy, the plain walker. The game scripts already support tougher walkers that take several hits, walkers carrying a shield, walkers carrying dynamite, a boss after a level's last floor, and a bullet bar over the hero's head. None of these have prefabs, so later levels can't show them and the combat tests can't exercise them. Every enemy kind and the boss should appear in the second level, and the bullet bar should show. Characters must also face the way the scripts turn them, and an explosion must not deal damage before its blast begins.

Right now the prefab builder makes one enemy. The Enemy method hardcodes the name "Enemy" and adds an EnemyWalk component. On top of that it sets up the rigidbody, the body and headshot boxes, the animator clip events that destroy the object, and an MKDestroyer. The health, shield and dynamite enemies and the boss all subclass EnemyWalk through enemyWalkHealth, so they need that same setup. The cause of the gap is simple: nobody builds them. I don't want four copies of that body, so I'll make Enemy generic over T with the constraint T : EnemyWalk, and have it take a name. EnemyHealth<T> then builds on Enemy<T>. It adds the health range and the gun and melee hit-animation data, and it becomes the base for EnemyShield, EnemyDynamite and Boss.

Each of the specialised enemies needs a little more. EnemyShield gets a child tagged "shield" with its own box and a Shield component. That component has three health and a dead-shield part, and it is wired to EnemyWalkShield.shield. EnemyDynamite carries a Barrel-based dynamite prefab that uses the shared Explosion, with isDynamiteDie set so the blast goes off when the carrier dies. The dynamite has no collider, so the hero can't shoot it on its own. Boss points at the boss settings and gets a "Kill The Enemy" marker above its head. The bullet bar is a PlayerMagazineBar02 with an Animator, an unlimited sign, an icon parent and a FlyPart icon prefab that starts disabled.

Placement depends on which way the characters face. The art faces right, but the game's scripts treat an unflipped entity as facing left and x scale -1 as facing right. Right now Character leaves the scale at 1, so sprites face the wrong way. I'll mirror the character root with local scale (-1, 1, 1) instead of touching every script that flips. This has knock-on effects for placement. The shield goes at negative x, in front of an enemy that faces left. In the player file, the sword box moves to -1.1 and widens to 2.2 so the slash reaches past the protector, who stands in front of the hero.

The explosion box is a separate bug. Its colliderExplosion is enabled from the start, so anything touching it is hit before timeStart. With dynamite now exploding on death, that would hurt things early. The box should start disabled, and Explosion02 switches it on once the blast begins.

Other files have to follow. GameAssets needs fields for EnemyHealth, EnemyShield, EnemyDynamite, Boss and BulletBar. EnemyPrefabSettings needs entries for WALK_HEALTH, WALK_SHIELD and WALK_DYNAMITE. Level index 1 gets an enemy chance list and a boss entry. The graphic setting that shows the player bullet bar probably needs turning on, and the player's bulletBarData needs the prefab and a position. The order in the asset build matters too. The boss data refers to a.Boss, so Boss must be built before the levels and bosses are filled in. Explosion must exist before EnemyDynamite, and I should check that it does.

Tests should play through the start program's scenes with player commands. On the first level, holding attack should kill the walkers, spend bullets and show the correct bullet count and score. On the second level they should check that health enemies need several hits, that shielded enemies block bullets from the front until the shield breaks, and that a dynamite carrier explodes on death. Past that, they should cover that the boss wave comes after the last floor, that rage triggers after three headshots, and that an explosion hurts nothing before its start time.